Each test class in the UI test suite carries its own private helper for raising a control's protected On... event method by reflection, and ChangeData and a ToDo helper each carry their own SQL-execution routine. These copies differ slightly in signature and lookup, so the same user action can be simulated in subtly different ways depending on which file a test lives in. Raising a control's event and running SQL against the data file should be done one way, shared by every test class, so tests stay consistent and new tests don't copy the boilerplate again.

Today FileTests has a private Click that reflects on GetType(Button) for OnClick. Its NoteWith-style helper invokes OnLostFocus on the TextBox directly. FusenTests returns an Action from its Raise, and ScheduleTests and ToDoTests each define a Raise that prefixes "On". SettingTests reflects on GetType(Control) for OnMouseClick. ToDoTests and SettingTests each open a Mono.Data.Sqlite connection to App.DataFile to run SQL. The lookups differ. Some pass a parameter type to GetMethod and some don't, so an overloaded On... method could resolve differently, or ambiguously, depending on the file.

I'll put one Raise(ctl, event name without "On", args) and one Exec(sql) in the shared App module. Both are modeled on the ScheduleTests and ToDoTests versions. Raise looks the method up by "On" & name, non-public instance, with the argument's runtime type. That disambiguates overloads and finds OnClick, OnLostFocus and OnMouseClick on the derived type through inheritance. I'm not keeping FusenTests' Action-returning form. Callers that need an Action can wrap the call in a lambda, as Collapse_and_expand does by declaring act As Action. Keeping both forms would defeat the point.

In FileTests, Click goes away. The CSV button clicks become App.Raise(button, "Click", EventArgs.Empty) inside BeginUi, because those clicks open modal dialogs and must not block. The LostFocus call switches to App.Raise too. Passing EventArgs.Empty means the lookup uses exactly EventArgs, which matches OnClick and OnLostFocus. For the mouse cases the runtime type is MouseEventArgs, which matches OnMouseClick and the other mouse handlers. KeyPressEventArgs matches OnKeyPress. Unused Imports such as System.Reflection and System.Threading in FusenTests can go. Other files still use BindingFlags, for Fld, so their imports probably stay. App.Stop is also split so that the wait-and-close part becomes a separate Ended, presumably for tests where the program exits on its own.

This is a test-only refactor, so the existing tests are the check. The CSV save/load round trip, the bad-date ToDo CSV import, typing a memo and title, collapse and resize, and the palette clicks should all pass unchanged. If a method name or signature fails to resolve, the tests will surface it as a null-reference failure.